The code that builds the anonymous export objects in ScorerTeamsReader is full of explicit nullable casts, such as (int?) and (double?), on values that are probably already nullable. They add noise and are likely flagged as redundant by the IDE or analyzers. I want these projections simplified so they read cleanly. The serialized output must not change: same field names, same values, and null in exactly the cases where it is null today.

There are three projection sites. The contract list maps tricks with an (int?) cast on x.Tricks. The match summary casts VPForA and VPForB to double?, and IMPDiff and SourceTableNumber to int?. The per-row export splits signed values into NS and EW halves. It does this for Score1, Score2 and IMPGain, with ternaries like "_row.Score1 > 0 ? _row.Score1 : (int?)null". Each value goes to the NS field when positive, and its negation goes to the EW field when negative. Otherwise the field is null.

The casts only earn their place if the source members are non-nullable. I believe Tricks, VPForA, VPForB, IMPDiff, SourceTableNumber, Score1, Score2 and IMPGain are already declared as int? or double?, which would make the casts no-ops. That needs a quick check in the declarations before I drop them. The ternaries are the strongest check. An anonymous object initializer gives no target type, so "cond ? value : null" compiles only if value is itself nullable. If the build passes without (int?)null, the source types were nullable and the property types stay the same. Negating a nullable int gives a nullable int, so the EW branch keeps its type too.

I am not rewriting the sign-split logic or adding a helper. That would widen a cleanup into a behavior risk. The conditions stay exactly as they are. A zero value still yields null on both sides, and a null source still yields null on both sides, since lifted comparisons with null are false. A test should serialize a row with a positive, a negative, a zero and a null value for Score1, Score2 and IMPGain. It should assert that the JSON has the same fields and values as before, and cover a match summary with null VP and table-number values.